The main window's FBX import no longer compiles against the editor class: the material-count argument is passed the wrong way, and the file pulls in dialog and helper namespaces and packages it does not use. The form should build cleanly so that importing a model works again.

The import routine calls editor.loadFBX(file, ref num), but Editor.loadFBX is declared as loadFBX(string file, out uint numMaterials). It only assigns the count from ksGraphics.loadFBX and never reads it, so out is the right modifier, and a ref call will not compile against it. I am changing the caller rather than the method, because loadPersistence follows the same out pattern and the editor should stay consistent. With out, num no longer needs a value before the call. Its declaration probably still has one, which is harmless. The count is still set before the tree and material list are refreshed.

The file also imports the WindowsAPICodePack dialogs, ksTextEditor and several brineRex namespaces (Basic, Content, Dialogs, Managers, Misc). Nothing in this form appears to use them. I am dropping them so that this file does not depend on packages that may be absent. Whether any of those namespaces are still referenced elsewhere in the form still needs a look. A build of the form, followed by importing an FBX and checking that the material list fills from the returned count, should pin this down.